The inflater's output window is driven through methods named K, r, D and a, and the names tell you nothing about what each call does. Worse, K and r are each overloaded for two unrelated jobs. K with no arguments reports how many decoded bytes are waiting, while K with a reader and a length copies stored-block input. r with no arguments reports free space, while r with two ints copies a back-reference. Reading or changing the decoder means memorising that mapping. The window's operations should have names that say what they do, and behaviour should stay exactly as it is.

The decompressor calls the window in a few distinct ways. IsFinished, AvailableOutput and the read loop call K() to get the count of buffered output bytes. DecodeHuffman calls r() to get the free room and keeps it at or above 258, the longest match, so a copy always fits. It then calls D(symbol) for each literal and r(copyLength, copyDistance) for a match. The stored-block path calls K(bitReader, storedLength) and takes the number of bytes copied. The read loop drains the window with a(output, offset, length).

I'm giving each use its own descriptive name: FilledCount, FreeSpace, WriteByte, CopyMatch, FillFromInput and CopyOut. I'm not keeping the overloads under clearer names. The point is that a reader can tell a query from a copy at a glance. Splitting the overloads removes exactly the confusion that K and r create. No logic changes at any call site. The 258 threshold, the free counter arithmetic, the stored-length bookkeeping and the read loop conditions all stay as they are.

The window class itself has to be renamed to match, and any other caller of those methods has to move too. I still need to search the project for that. The same cleanup is happening in other code that uses StringHelper, IpAddressCodec and the encoder, so I'll keep this in step with that work. The build will catch any missed call site, because the old names will be gone. Tests should pin the behaviour down by inflating stored, fixed-Huffman and dynamic-Huffman streams, including long matches and reads with small output buffers. They should check the output bytes and also that IsFinished reports completion only after the window drains.